During a co-op battle, an emote sent by the partner never shows up on this side. The battle-phase co-op state only reacts to socket faults and partner retire packets, so emote packets go unhandled. Emotes should reach the local player and appear in the partner's balloon.

The battle state's packet loop handles the partner's retire packet today. It queues the packet for deletion through PacketReceiver.AddDeleteQueue instead of removing it directly, because the collection is still being enumerated, and then calls OnPartnerRetired. Any packet with PACKET_TYPE.EMOTION is ignored, so the partner's emotes never show. I'll add a branch for EMOTION that queues the packet for deletion the same way and hands it to PlayerEmoteHandler.RecieveEmote as a Coop_Model_PlayerEmote. The handler does the balloon display, so the state stays a dispatcher. The emote model also needs an id of COOP_MANAGER_ID and the current BattleManager turn number when it is built, so it probably routes to this receiver the way other manager-level packets do.

The "as" cast gives null if the packet is not really a Coop_Model_PlayerEmote, so I still need to check how RecieveEmote deals with a null. A test should send an EMOTION packet during battle and check three things: the partner's balloon shows the emote, the packet lands in the delete queue, and retire handling is unchanged.